Several test files repeat the same three steps to open the basic report: create frmTemelRapor, show it, and run its search. One file even has its own private helper for this. I want one shared way to get a searched report, so these tests stay consistent and a change to how the report opens is made in one place.

Right now several tests that need the basic report build it inline. It creates a new frmTemelRapor, calls Show, and then calls btnArastir_Click with null and EventArgs.Empty. The import test does this, and so does the test that checks four grid rows. The helper that returns the report after KayitlariBol does it as well. The filter/column/delete test file wraps the same steps in a private static Ara method. Having four copies invites drift. If the report later needs an extra step before searching, each copy has to be found and updated.

The shared test helper class Ortam already holds common plumbing such as Ac, Yanitla and Tikla. So I'll add a static TemelRapor method there that does exactly those three steps and returns the form. I'll delete Ara, point every caller at the new method, and leave the `using` disposal at the call sites unchanged. Behaviour stays identical. The existing assertions on rows, column visibility and widths, and the btnRaporSil visibility after changing Data.Yetki all still test the same thing, because each call still builds a fresh form.